A ranged enemy that closes within 15 units of the player stops and shoots. Once the player moves out of range, it never moves again because its agent speed stays at zero. It should go back to patrolling and chasing at its normal speed.

In EnemyRanged.Update, when the player is within 15 units the enemy calls Shoot and sets agent.speed to 0. The else branch only calls base.Update. Nothing puts the agent's speed back, so after the first encounter the enemy keeps patrolling and chasing with a zero-speed NavMeshAgent and stays put. The fix is to restore agent.speed from the configured speed field in the out-of-range branch before delegating to the base. That field is private on Enemy, so it has to become protected for the subclass to read it. I'd rather reuse the serialized speed than cache the agent's old speed before zeroing it, because the cached value would be wrong if it were captured after an earlier zeroing.

I'll extend the existing ranged-enemy test rather than add a new one. After the projectile checks, it moves the player to x = 30, well out of range, runs one short frame, and asserts the agent's speed is 5 again. That pins down the recovery, which the test name should now mention.